Device properties are read with bare numeric codes such as 1053186 with sub-indexes 4 and 1, repeated across view models and hubs, sometimes in hex (0x101202). Nobody can tell what they mean without comments. The host name and product name lookups should read by meaning.

In this view model, HostName and DeviceName come from device.GetProperty(1053186, 0, 4) and GetProperty(1053186, 0, 1). Other files write the same tag as 0x101202, and one comment calls index 1 "DeviceName". So one property group shows up under two spellings and a mix of names. The magic numbers make it easy to pick the wrong index and hard to see that these sites all read the same data. I'll switch to named members: Sxsmp.System.Info.MachineInfo.TagsId for the group, and BitIndex.HostName and BitIndex.ProductName cast to int for the indexes. A file-local constant would only move the number, so the names need to sit in one shared place that every caller uses.

The behaviour must not change. The ?.ToString() null handling stays as is, and so do the Location fallback and the relative time text. The same replacement has to be made in the other view models and hubs, including the GetProperties tag lists, so no magic numbers remain anywhere. A test should pin TagsId to 1053186 and the indexes to 4 and 1.